NotifyServiceFaultControl subscribes to its model's FaultsChanged event every time its bindings refresh, and it never lets go of the earlier subscriptions. After the DataContext changes, or after repeated refreshes, old handlers keep running. They update the control from a stale handler, and they keep old models alive. The control should react only to the current model's faults, once per event.

Each call to RefreshBindings casts DataContext to INotifyServiceFaultInfo, takes its ServiceFaultInfoHandler, and attaches an anonymous lambda to FaultsChanged. No reference to that lambda is kept, so it can never be detached. On every refresh another handler piles up, either on the same handler or on a previous model's handler. All of them then set the message and Visibility on this control, and a stale handler can overwrite the state from the current one. The subscription also ties the control's lifetime to every model it has ever shown.

I want to store the lambda in a typed EventHandler<NotifyServiceFaultEventArgs> local. I also keep a field that holds an unsubscribe action, which captures both that specific handler instance and the lambda. At the top of RefreshBindings I call the action and clear it. This also covers a DataContext that becomes null or a non-INotifyServiceFaultInfo: the old subscription is dropped and nothing new is attached. Capturing the handler in a closure is simpler than keeping two fields for the source and the delegate. A test should refresh twice, or swap DataContext, then raise FaultsChanged on the old and new handlers. It should check that only the new one affects the control, and that it does so exactly once.